The penguin's state script uses misleading names. `waterTime` and `landTime` hold level distances, not times. The parameter of `SetLock` is called `change`, though it is the new locked value. This makes the swim/land distance stat logic hard to follow and easy to misuse. The names should say what they hold, and game behaviour must stay exactly the same.

In the stat-tracking block, `waterTime` and `landTime` are each set from `LevelControl.GetDistance()` and compared against it. When the state is WATER, the code resets the land marker to the current distance. If the water marker is below the current distance, it moves the marker up and increases SWIM_DISTANCE by 1. The else branch does the mirror for LAND_DISTANCE. So these fields are the last distance at which each stat was counted or reset, and "time" is simply wrong. I'll rename them to `lastWaterDistance` and `lastLandDistance`. `SetLock(bool change)` reads as a toggle, but it just assigns `penguinLocked`. Calling the parameter `locked` says that directly.

This is a pure rename. I'm not touching the strict `<` comparisons, the reset-on-other-state logic, or the increment of 1, so stat counts should not change. The fields are private to this class, and a parameter name doesn't affect callers in C# unless they use named arguments. Any `SetLock(change: …)` call sites still need a check. It fits the wider naming cleanup across the other scripts. A test should confirm that swim and land distance stats still tick once per new distance unit in each state, and that `SetLock(true)` makes `GetLocked()` return true.